On the wizard's cube step, when I edit the CREATE CUBE statement in the View MDX dialog and confirm, then reopen the dialog, my edit is gone and the statement is regenerated. The edited statement should be kept and shown again, while the pending insert statement stays empty.

The button _cmd13_1 on frmVelvoTo opens frmMdx. There the user can change txt(0) and confirm with cmd(2), while gModCube, which cmd(0) sets once its confirmation goes through, says the cube statement was modified. As things stand, the wizard seems to ignore that flag, or simply rebuilds the statement each time the dialog opens, so a second visit shows freshly generated text instead of what the user typed. I need to check how the form reads gModCube and txt(0) after the dialog closes. The edited text should be stored and passed back into the dialog on the next open, and generation should only happen when nothing has been edited. The flag is the natural signal, and I would rather use it than compare strings.

The test's dialog helper only closes message boxes, so the test sets gModCube by hand before clicking cmd(2), as if the confirmation had gone through. The test should check two things. First, the second open shows "CREATE CUBE edited". Second, the private g_insert field is still an empty string, which makes sure that storing the cube edit does not spill into the insert statement. The second visit closes with cmd(3), which is probably cancel, and that must not wipe the saved edit.